Every enemy using the sine patrol follows the same wave from the moment it is created. Enemies spawned together therefore move in lockstep. Designers want to shift where on the wave each enemy starts, so a group can sway out of step. Enemies left unconfigured should keep moving exactly as they do now.

Right now Translate computes the phase of both waves as the wave frequency times (Time.time - ebCreationTime). Each frame it adds yMagnitude times that sine to _eb.yPos, and it sets lastX and x to xMagnitude times the matching sine. The phase depends only on time since creation, so there is nothing per enemy that can shift it. I'll add a per-component time offset, in seconds, inside the parentheses before the frequency multiplies it. One value then moves both axes by the same amount of time, and each axis keeps its own frequency. I could instead move ebCreationTime. But Init sets that from _eb.CreationTime, and other logic probably reads it, so I'd rather not change its meaning.

The offset field has to be declared on the component with a default of zero. At zero, the motion matches the current code. The y axis adds to yPos rather than setting it, so the offset changes each frame's increment, not an absolute position. A test should check both things: with no offset the motion is unchanged, and with an offset the x position equals xMagnitude times sin(xWaveFrequency times (elapsed + offset)).